The follow-the-car mission cannot finish on its own. The RC car drives to its stop zone, but its arrival there does nothing, so the end-of-mission grade ("Good job. Land on the pad" plus the distance) appears only if something calls Complete by hand.

The car reaching the stop zone should complete the mission. The player flying through that zone should not.

The radar mission also has a retry problem. After a win, choosing retry and launching again should start fresh, not carry over the previous run's progress.

Today the Scenes setup creates StopCheck under the scene root as a plain trigger BoxCollider and assigns it to follow.stopCheck. Nothing listens for the AI car entering it. The follow test hides this by sending "Complete" to the Mission object directly, so the natural ending goes untested. I'll add a small component on the stop zone. In OnTriggerEnter it checks whether the collider's transform is the mission's aiCar, and only then calls FollowCar.Complete. It finds the mission through its parent's FollowCar, so StopCheck has to be created under the mission object rather than root. Comparing against aiCar, rather than reacting to any entry, keeps the player from ending the mission by overflying the zone.

The test should pin that down. It triggers StopCheck with the player first and asserts the zone still exists, which probably means the mission is still running. Then it triggers it with the car and expects the grade text and the rounded distance to EndMission. I'll rename the test to say that the car at the stop grades the run.

For the radar mission, the start-up code resets mytime and the scores but not chasingProgress. A retry probably inherits the last fill level and can end almost at once. Resetting chasingProgress alongside mytime fixes that. The radar test will click retry and launch after a win, run one frame, and assert Config.Step is no longer 6. I should double-check what Step tracks there, so the assertion means "not immediately finished again".